Products listed under a series cannot be looked up individually. The Id a series returns for each product does not work as a key for the products endpoint. A client that lists a series and then asks for one of its products by that Id should get back the same product.

Today, when the web service maps series rows into SeriesProductDto, it fills Id from the row's "comprid" column and ModelNumber from "name0". The product lookup endpoint probably keys on the model name rather than that internal id, so an Id taken from a series listing doesn't resolve, or resolves to the wrong product. I could teach the products endpoint to accept comprid as well. But the simpler fix is to make the series DTO hand out the identifier the lookup already understands, so I'll set Id from "name0" too. I still need to check whether any other caller relies on Id holding comprid, and whether name0 is unique enough to act as a key.

The test should pin the round trip. It fetches series HSK and takes the first product's Id. It then requests /api/v1/Products/{Id} and asserts that the ModelNumber returned matches the one in the listing. The test uses its own client context so it doesn't interfere with other tests.